Two problems in the Processor's online order handling. When a barcode image order reaches 90%, the status sent back to the website and shown locally says "DPS matching complete", which describes the wrong job. Separately, the check that a path stays inside its folder does not treat backslashes as separators. Under Mono with MONO_IOMAP, files are opened as if backslashes were separators, so the check can disagree with the path actually used. Both should match what really happens.

At the 90% step the code sets Hlp.ProgressMessageWebsite to "DPS matching complete", then passes it to Hlp.SetProgressMessage and Hlp.MsoWS.Processor_UpdateStatus. In this branch the work just finished is barcode image generation, so the text is probably a leftover copied from the DPS path. I only change the message to "Barcode image generation complete". The percentage and the calls stay the same.

The containment check calls Path.GetFullPath on the folder and the path, then compares them with an ordinal, case-insensitive StartsWith. On Mono on Unix, a backslash is an ordinary filename character, so a segment like "..\x" is not resolved by GetFullPath. MONO_IOMAP does map it to a separator when the file is opened, though. So the check and the real file access can see different locations. I will replace backslashes with Path.DirectorySeparatorChar on both inputs before calling GetFullPath, so both agree. On Windows this replacement changes nothing. The existing TrimEnd of both slash kinds and the catch block stay as they are. A test should check that a path containing backslash ".." segments is rejected, and that an ordinary path inside the folder is still accepted.